The helper that builds a failed response for video element control requests is named with a misspelling ("Unsuccsessful"). That makes it harder to find by search and looks sloppy. The name should be spelled correctly, with behaviour unchanged. Similar misspellings nearby should be fixed too.

When the send command for a video element control request returns a non-success status, the code builds its response with a private static helper, CreateUnsuccsessfulVideoElementControlResponse. It does the same when the request times out, after calling _videoElementDataManager.OnTimeout and logging the timeout. The helper builds an ActionResult with success set to false and the supplied message. The only problem is the misspelled name. I am renaming it to CreateUnsuccessfulVideoElementControlResponse and updating both call sites. The messages and the OnTimeout call stay the same.

The method is private, so every caller should be in this class. I'll still search the project for the old spelling to be sure nothing else refers to it. The audio event handler has the same kind of typo in its cancellation token source field, _unkownErrorLoopCancellationTokenSource, so I'm fixing that as well. No new test is needed. A successful compile and the existing tests, which should still see the same failure messages, are enough.